Saving some work items fails when no save dialog appears. A problem with a new workaround, or a change closed while its related items are left open, will not save if there are no related items and the work-history prompt is off. The save reads hidden fields that only the dialog fills, so they can be empty. Separately, server buttons that only the toolbar, its menus or a script should click must never show on the Incident, Change, Problem or Purchase pages. I want both rules checked by tests so they cannot quietly regress.

The save code for Problem and Change reads several hidden fields with Boolean.Parse: uxHiddenField_CloseRelatedIncidents and uxHiddenField_SaveKbaseEntry on the problem page, and uxHiddenField_CloseRelatedIncidents, uxHiddenField_CloseRelatedProblems and uxHiddenField_CloseChildChanges on the change page. Only the save dialog's script writes them. When the dialog is skipped, which happens when there are no related items and the work-history prompt is off, the field keeps its markup value. If that value is empty, Boolean.Parse throws and the save fails. The field therefore has to start at "false", the value the code already treats as "nothing was chosen". I still need to check the markup on both pages and set any field that lacks that value.

I could make the code-behind tolerate an empty value instead. But a markup default keeps one clear contract between the dialog and the save, and it is easy to pin in a test. The test class already loads page markup and reads attributes through its Markup, Element and Attribute helpers, so I use them. A theory with one row per page and field gives a clear failure for each field. It compares the Value attribute exactly to "false", so "False" or an empty value fails.

For the buttons, a single fact walks a dictionary of page to button ids. It collects every button whose style attribute is not exactly "display:none" and asserts that list is empty. This follows the existing Assert.Empty(missing) pattern, so one run names every offender. The buttons must stay rendered but hidden rather than be set Visible=false, because the toolbar and scripts still click them. The exact style string is deliberately strict. The ids listed need to match what each page really has, including uxButton_PromptCloseRelatedIncidents on Problem and the remove buttons on Change and Purchase.